The debug menu's info panel has an FTUEStep row, but nothing ever fills it, so testers cannot see how far the first-time user experience has progressed on a device. The row should show the current step of the main FTUE from startup on. It should stay correct after the FTUE is reset or marked finished, so that onboarding problems can be checked without reading the prefs by hand.

FtueStorageDefaultMobile keeps each FTUE's step and finished flag in MHPlayerPrefs under "ftue_step_" and "ftue_finished_" keys, and nothing tells the debug menu about them. The other info rows (MagicBalance, Lifetime, ShuffleID, DailyCooldown, the stats counters) are being fed the same way: the owner of the value publishes a DebugChannel message on EventBus.Instance. So I'll do the same here rather than have the debug menu reach into prefs itself. That keeps the menu ignorant of key names.

I'll add a small PublishStep(ftue) helper that publishes DebugChannel.FTUEStep with the value from GetStepFor. The constructor calls it for "main" so the row has a value at startup. The method that zeroes the step and the one that stores lastStep and sets finished also call it after writing, so the row follows resets and completions. The row has one slot, so publishing for an FTUE other than "main" will overwrite it; that is probably acceptable while "main" is the only one in use, but it is worth a look. Any other place that writes "ftue_step_" should publish too, so those callers need checking. The test should pin "FTUEStep = 0" on a fresh start.